The Dis dispensing files carry many using directives for namespaces they never reference. These include vision, trajectory planning, Modbus, Epson, PLC driver, tools and System.Text.Json. The clutter hides real dependencies and ties the code to assemblies it does not need. Trim each file to the imports it actually uses.

This file in IxroNix.Dispensing.Dis imports a long list of namespaces. Among them are EquipmentModbus.Epson, ModbusTCP, Garretor.Motion.TrajectoryPlanning, Garretor.ZalbetoVision, Garretor.Repository.CoordinateTransform, the IxroNix.DispensingEx sub-namespaces (HMI, Model, Feeders, Vacuums, Property), IxroNix.PLCDriver, the IxroNix.Tools family and System.Text.Json. Nothing in the body appears to need them. I keep System.Runtime.Serialization.Json, System.Windows.Forms, Garretor, IxroNix.Control, IxroNix.DispensingEx, HelixToolkit.Wpf.SharpDX and System.Numerics. I'm removing imports rather than making other structural changes, because nothing else here calls for it, and the same cleanup is going on in sibling files.

The risk is ambiguity. Dropping an import can change how a simple name binds, for example a type that exists in both System.Text.Json and System.Runtime.Serialization.Json, or an extension method that only an imported namespace supplies. So I'll rebuild and check that every name still resolves to the same type. A related file needs an explicit alias for C_NdividualImage, which suggests name clashes are a real concern here. The main check is a clean build with no new errors.